When a bound grid is reloaded, items quietly disappear from its source. This happens when our code rebinds the grid after its BindingSource's data source changes, and also when Mono's own binding clears the grid's rows to follow a reset or changed list. The handler that deletes a source item when the grid drops a row, which exists to work around Mono, takes these drops for user deletions. Reloading must leave the source intact. Deleting a row by hand must still remove exactly that one item.

RemoveBoundItem listens to the grid's row collection. When a row is removed, it deletes the matching item from the BindingSource, with RaiseListChangedEvents off so the grid is not told. This covers Mono dropping a grid row without touching the source. Its guards are few: the action must be Remove, the element must be a row, the grid must still be bound to bs, there must be fewer visible rows than bs.Count, and the row index must lie within bs.Count. A wholesale drop of rows passes every one of them. The rebind lambda on DataSourceChanged sets grid.DataSource to null and then back to bs. While the rows go away, bs still holds its items, so the count check succeeds and items are deleted one by one. Mono's own resets and list changes clear rows the same way.

I want two separate guards. The first is a static flag that the rebind lambda sets around its two assignments and clears in a finally, so an exception cannot leave it stuck. The second, FromBinding, covers drops that never pass through that lambda. It walks the current stack and returns true if any frame belongs to DataGridView, BindingSource or CurrencyManager and has a name containing "Bind", "List" or "Reset". A stricter count comparison would not work, because a single-row binding drop and a user deletion look the same from inside the handler. Unhooking the handler during rebind would miss the internal resets. Checking the flag before the stack walk spares us the walk on our own rebinds. The walk happens only on row removals, so its cost should be acceptable.

The name match is a heuristic, and it is the part that worries me. I still need to check that the path Mono takes when the user deletes a row runs through no DataGridView method whose name contains "List", "Bind" or "Reset". If it does, real deletions would be skipped. The flag is a single static shared by all grids. That should be fine on the UI thread, but a rebind that raises events on another grid would suppress deletions there too.

A test should load a grid through a BindingSource and change its data source. Afterwards the source must keep every item. A reset of the list should keep them too. A row deleted by the user must still take exactly that one item out of the source.